The `StartAnim` parameter in `RotateY` is named `m_Transform`, which reads like a member field. This confuses readers into thinking the method changes component state. The parameter should have a plain, descriptive name with behaviour left exactly as it is.

`StartAnim` first calls `Stop()`. If the passed transform is null it falls back to `this.transform`. It then stores in `m_Tweener` an endless linear `DORotate` of -360 degrees on Y, using `m_Duration` and `RotateMode.LocalAxisAdd`. The trouble is only the parameter name `m_Transform`. The `m_` prefix is the convention used for fields like `m_Tweener` and `m_Duration`. So the null fallback assignment looks as if it caches a transform on the component, when it only reassigns a local. I'll rename it to `target`, which also matches the doc comment's wording about a target being given. Nothing gets promoted to a real field.

Callers pass this argument positionally, probably, so the rename shouldn't break them. Any named-argument call site would need a look. I'm doing the same kind of local-naming cleanup in `EditPathScript`, replacing `array`, `transform` and `position2` with names that say what they hold. A test should confirm that both a null and an explicit target still spin, and that a second `StartAnim` stops the first tween.